When a CSV is saved with only a bare file name (no folder) and that file already exists, the numbered alternative name gets a leading directory separator. It then points at the drive root instead of the current folder. Saving "売上.csv" twice should give "売上(1).csv" next to the first file.

When the target exists, the code builds numbered candidates by joining filedir, DirectorySeparatorChar, and the name plus suffix and extension. For a bare file name, filedir is probably empty, since it likely comes from something like GetDirectoryName. The join then yields a separator-prefixed, root-relative path. The existence check and the later write both go to the wrong place, and the path the caller reports is wrong too.

Both spots, the first candidate and the one inside the while loop, should use Path.Combine(filedir, name). With an empty directory it returns just the name. It also avoids a doubled separator if filedir already ends with one. Stripping a leading separator by hand would be more fragile. Folder-qualified saves, such as the existing "x(2).csv" case, should keep resolving as before.

A test should set the current directory to a temp folder and save "売上.csv" twice. It should assert both saves succeed, restore the original directory, then assert that Path equals exactly "売上(1).csv".